The client master form's code-behind is very hard to maintain. Most of the child controls it drives, such as the firm selector, the form-operations bar, the POA, back-office, additional KYC, AMC fees, UCC and primary/joint holder panels, are referred to by long meaningless identifiers. The two service clients are also named differently here than in the other parts of the same class. Reviewing or changing grid locking, form-state checks or the PAN mask logic means guessing which panel a line touches. Each control should be referred to by a readable name that matches its role, consistently across the whole class, with no change in behaviour.

This file holds part of the client form's logic. It picks the firm number unless the company is multi-DP. InitializeClient creates the masters and helpers service clients and hooks CheckInternalRefNoCompleted. LockGrids disables several controls and sets grid columns read-only. GetFormStateCode maps the current form state to a code. SetGridsEditable toggles add, edit and delete on a number of grids. SetData5 builds CUSERDEFINED5 from the blank PAN mask fields. Almost every control is referenced through identifiers like c967a480c794fc0f258f0d2b2153d9a39, so the code's intent is unclear without cross-checking. The helpers' names make this worse: _mastersService here versus the save-completed handler elsewhere in the class, which reaches the same client through yet another opaque name.

The need is readability, not behaviour. I'll give each control one name that says what it is. The firm combo becomes cmbFirm and the operations bar becomes itemOperations. The holder grids panel becomes ucPOADetails, and the back-office panels become ucBackOfficeII, oclientbaseBackofficeThird and oclientbaseBackofficeFourth. The KYC, AMC fees and UCC panels become ucAdditionalKYC, ucAMCFeesDetails and ucUCCDetails. The holder panels become PrimaryDetail and mdlCLFGSHSJOINT. The service clients become _MastersSrvClient and _HelpersSrvClient, so every partial uses the same spelling. I'm going with plain renames rather than wrapping the controls in helper properties or reorganising the methods. A wrapper would add an indirection and leave the opaque field in place. Restructuring would mix a risky change into what should be a mechanical one.

Because ClientBase is a partial class, the fields are probably declared once in the designer or markup part and used across several code files. The rename has to land everywhere at the same time. That means the declarations, this file, the add-new and save-completed code that feeds the fee, AMC, GST state and KYC grids, the BeginEdit block and the CancelEdit rollback. It also means any event wiring in the markup still needs a look. A partial rename will not compile, which at least makes gaps visible. I'll leave identifiers I can't yet tie to a role as they are, rather than guess. These include the controls disabled at the top of LockGrids, the call after LockGrids, and the inner grid members. The same goes for the string lookups through A.cfe94212e3317aeb84adbe9426c0e78b8, which I treat as opaque keys.

Several orderings must survive untouched. In SetGridsEditable, the status-based block that turns add and delete off on the POA holder grid comes before the CINCOMPLETECLIENT block that forces them on even when allow is false. Swapping them would change the result. In SetData5, the first check reads CITPANNUMBERFORMASK from PrimaryDetail, and the next two read CSHITPANNUMBERFORMASK and CTHITPANNUMBERFORMASK from mdlCLFGSHSJOINT. Renaming must not merge those two sources. In LockGrids, only one column on the third back-office grid is locked, and the others keep their setting.

InitializeClient still attaches the CheckInternalRefNoCompleted handler once. The comment warning that calling it again would double the handler stays accurate. The self-detaching SaveClientDetailsCompleted handler elsewhere must detach from the same _MastersSrvClient instance it was attached to. With one shared name, that is easier to confirm.

Since nothing should behave differently, a test should pin down current outcomes. After LockGrids, itemOperations is disabled and the POA, back-office II, additional KYC and AMC grids are non-editable. SetGridsEditable(true) for a client with a non-new status leaves add and delete off on the POA holder grid, but in the incomplete-client window it turns them on even with allow false. GetFormStateCode returns the Add and Update codes for AddingNew and UpdatingPrevious. SetData5 produces the same CUSERDEFINED5 for combinations of blank and filled mask fields, including none blank.